The desktop window still refers to old preference keys and role function names that no longer match the shared preference and security definitions. "Reset user layout" should clear the stored layout of the navigation pane and the control panel so the window comes back in its default arrangement after the restart. The Permissions button should follow the same security-administration right used elsewhere in the desktop, and the Security Log button the same log-reader right. Until these match, the reset may not reset the layout, and both buttons may follow the wrong role checks.

When the user confirms the reset-layout question, the handler writes empty strings to PreferencesTypes.ExpertMode and PreferencesTypes.UserLayout. It then sets SaveLayoutData to false and restarts the application. I want it to clear the two keys that hold the layout definitions, LayoutDefinitionNavigationPane and LayoutDefinitionControlPanel. The confirmation dialog, the SaveLayoutData = false step (which probably keeps the old layout from being saved again on close) and the restart all stay the same.

Two role checks in this file use outdated function names. Under ShowSettingsAndLogs, Permissions is disabled when the role lacks ConfigSecurityLog. Another desktop file gates the same button on SecurityAdmin, so I use that name here too, and the two places no longer disagree. Under ShowErrorAndChangeLog, which defaults to false, the Security Log button is enabled only when the role has SecurityLog. I change that to LogReaderSecurity, the name the other desktop code already uses for that button. The check shapes do not change: the first block can only disable Permissions, and the second can only enable Security Log. I am renaming references, not changing behaviour.

Other callers are moving to the same vocabulary: connection state restore now uses ConnectionStates, the connect menus use the jalraLia* functions, and the news check uses CheckForNewsOnStartup. I still need to search the project for any remaining uses of the old members, because some may still compile and quietly check a right nobody is granted. Tests should show three things. After a confirmed reset, the two layout-definition values are empty. With ShowSettingsAndLogs on, a role without SecurityAdmin gets a disabled Permissions button. With ShowErrorAndChangeLog on, a role holding LogReaderSecurity gets Security Log enabled.